The SellaFen pages, ReturnList among them, each declare the SellaFen layout themselves. The layout choice is therefore repeated across many components, and stray unused usings pile up around it. Each page should stop naming its own layout while still rendering inside the SellaFen shell.

ReturnList carries a Layout attribute pointing at SellaFenLayout, plus a using for the Shared namespace that exists only for that attribute. TransActions, RegisterList, BasketsList, SelectJournalAndAccount and SelectPrePaymentItem each repeat the same declaration, sometimes written with a fully qualified name. ReturnList also imports the Enum and Enums.SellaFen namespaces, which it probably no longer uses. I'll remove the attribute and the Shared using from all of these and drop the stale imports. In ReturnList that means the two enum namespaces. In TransActions it means AppResources, MudCustomComponents, Data and Repositories.Auth.

The layout still has to apply. Blazor gives an explicit Layout attribute priority over a folder-level _Imports.razor Layout directive. I'm assuming one exists or will exist for the SellaFen folders, but I still need to check it covers both Main and Components/Settings. Otherwise these pages fall back to the router's default layout. I also need to confirm the enum namespaces aren't used in ReturnList's razor markup. A build confirms the usings, and opening a few of these routes should show the SellaFen chrome.